When someone changes the basket's user by pin code, a wrong pin or a cancelled pin dialog just closes the prompt and nothing happens. If no user is set yet, the basket stays without one. The prompt should ask again after a wrong pin. While there is no current user, it should keep asking until a valid pin is entered. Cancelling should be allowed only once a user already exists.

Today ChangeUserCommandExecute opens a single UcInputPasswordBox. If ShowDialog does not return true, it returns at once. Otherwise it looks up the trimmed password with UsersService.GetUserFromPinCode and sets CurrentUserViewModel only when a user comes back. A wrong pin and a cancel both fall out silently. When CurrentUserViewModel is still null, the sales screen probably carries on with no user attached. The fix is to wrap the dialog and the lookup in a loop. It exits only when a pin resolves to a user, after assigning CurrentUserViewModel, or when the dialog is dismissed and a user already exists.

I am keeping the loop inside the method and not re-raising the command, so each attempt gets a fresh password box. The deliberate edge case is that with no user, cancel just re-shows the dialog, which cannot be escaped except by a correct pin. A wrong pin never clears an existing user; it only asks again. A test with a stubbed dialog and service should pin down these paths. Cancel with a user returns and keeps that user. Cancel with no user prompts again. A wrong pin prompts again. A right pin assigns the user and stops.